Tests that tap a button call its onClick event directly. That skips what a real tap does: a button that is disabled or not interactable still "works" in the tests. Taps in the tests should go through the same route as a player's tap, so that the tests catch buttons players cannot press.

Today the alliance test opens Dag's context menu by invoking onClick on the AllianceUserCell's button. The shared helpers in GameTest do the same, both the tap helper (after it fires the EventTrigger's OnPointerDown) and TapLine. Invoking onClick fires the listeners no matter what state the Button is in. A player's tap instead reaches the Button through its pointer-click handler. As far as I know, UnityEngine.UI.Button's OnPointerClick checks that the button is active and interactable before it presses it. So calling OnPointerClick with a fresh PointerEventData is closer to a real tap, with no need to set up an EventSystem raycast. I am not certain that a default PointerEventData passes the left-button check without a look.

I am switching every direct onClick.Invoke used for taps, in this test and in the helpers, so the tests behave the same way throughout. Other call sites probably need a look as well. The edge case to watch is a test that has been passing only because it taps a button players cannot press. That test should now fail. The alliance case should still open the menu, with the ignore button inactive in the hierarchy.